Ribbon elements get their background brush provider from the style's brush set under several method names. Depending on the element class, the code calls GetProvider, GetBrush, GetBrushStyle or GetBrushProvider. The image-color lookup on the ribbon style is also named GetImagePalette, although callers use its result as a single color. The brush set and ribbon style should offer one clearly named way to do each job, and every element should use it. Rendering must not change: each button, menu item and status item in each state should paint exactly as before.

In the element state code, each case of the style switch picks a StyleBrush from the element's state and assigns the result to ds.BackBrushProvider. This covers the dropdown arrow, scroll and dropdown buttons, the QAT and form buttons, ToolBarButton, ConfigToolBarButton, MenuItem and StatusButton. The state can be pressed, hot, dropped down or hot-and-inner-hot. In this file the call is BrushSet.GetProvider. Sibling element classes make the same kind of call through GetBrush, GetBrushStyle or GetBrushProvider. All of them assign to BackBrushProvider, so they appear to be one operation that has drifted into four names. GetBrush is especially misleading, because the color set's GetBrush returns a plain brush for BorderBrush one line earlier in the same blocks.

I want a single name on the brush set for building a back brush provider from a StyleBrush, and I'm choosing CreateProvider. "Create" says that the caller gets something it stores on the draw style, which is different from a cached brush lookup. Keeping any one of the existing names would leave that meaning muddy. I could keep the old names as aliases, but then the drift would continue, so I'd rather move every call site over and drop the old names.

The change here is mechanical. Wherever this file assigns BackBrushProvider from ribbonStyle.BrushSet, I call CreateProvider and keep the same StyleBrush argument. That includes the conditional arguments, such as IsInnerHot choosing between FormHotAndHotButton and FormHotButton. The border handling, the colorTypeArrowButton, colorTypeScrollButton and colorTypeDropDwonButton assignments, and the order of the branches all stay as they are. In ConfigToolBarButton the TabBackground2 provider is assigned first and then overridden when the button is dropped down or hot. That sequence still holds, so a button in neither state keeps TabBackground2.

The icon code calls ribbonStyle.GetImagePalette(styleImagePalette), and the caller reads the result's alpha channel through setRGB.A. The method therefore returns one color, and GetImageColor describes it better. I'll rename the call here. The definition on the ribbon style changes with it, and every other caller of the old name has to follow.

Other element files need the same treatment: the QAT/menu splittable element, the split and status button element, and the application-menu or form button element with its IsShowMenuButtonPanel branch. The brush set has to expose CreateProvider in place of the old methods. Before I remove them I still need to search for any remaining callers, including designer or theme code. One thing to watch: CreateProvider may build a new provider on every call, and these methods run on every state refresh. If the old methods cached their results, I need to keep that behaviour behind the new name so painting does not allocate more than it does today.

The build is the first check, because any missed old call will fail to compile once the old names are gone. Beyond that, a test should set up each element type in each state (pressed, hot, dropped down, checked and idle) and assert that BackBrushProvider matches the provider for the expected StyleBrush. The idle state should leave the default untouched, except for ConfigToolBarButton, which should get TabBackground2. A separate check should confirm that the icon foreground color still comes from the image color lookup, and that it is applied only when its alpha is nonzero.